Logging calls in the controller code pass bare integers cast to NorsaVex.Interfaces.LogLevel and LogMessage, for example a level of 0 or 3 and a message of 0 or 1. Nobody reading WriteSystemInfoFile can tell what severity or marker is meant without looking up the enum. It also quietly depends on the enum's numeric order. The calls should say plainly what they log: trace entry and exit, info notices and error reports. They should behave exactly as they do now.

In WriteSystemInfoFile, the method writes a trace entry with LogLevel cast from 0 and LogMessage cast from 0 at the start. In the finally block it writes LogLevel 0 with LogMessage 1. The null-SystemInformation branch and the catch block log with LogLevel cast from 3. Going by how the calls are placed, 0/0 and 0/1 are the start and end trace markers, and 3 is the error level. I read these as LogLevel.Trace, LogMessage.Start, LogMessage.End and LogLevel.Error. Before I swap anything in, I need to check the enum declarations in NorsaVex.Interfaces. I have to confirm that Trace is 0, Error is 3, Start is 0 and End is 1. If any of those is off, the named version would log something different, and the point is that nothing changes.

I'm using the named enum members instead of adding local constants or a helper wrapper. The enum already carries the meaning, and a wrapper would be one more layer that every controller has to learn. The control flow stays as it is. The null check still logs and throws ServiceAppException with ErrorCode.SystemInfo. The catch still logs the message and e.ToString() before rethrowing wrapped. The finally still logs the end marker.

The same casts show up in the other controllers: the iPhone controller, the service log writer and the YAHomePC complete-file creator. That last one also uses level 1, which I take to be LogLevel.Info and will check. I'll change them all together so the code base stays consistent. No behaviour change is intended, so a test should pin down that the level and message values passed to the log writer stay numerically the same. Beyond that, a clean build and the existing behaviour are the checks.